Position plan pages break when a position name, job name or purpose contains quotes, backslashes or similar characters: the value handed to the page script is cut off or stops the script. Also, approval suggestions sent in the result message show up as markup rather than as the text the approver typed. Both should show exactly what was entered.

The row-formatting method takes PositionName, JobName and Purpose from the data table and joins them with "|". Purpose has its "\n" and "\r" removed, but otherwise all three values go out raw. The page probably drops this string into a JavaScript literal, so a single or double quote or a backslash in any field ends the literal early and breaks the script. Rather than hand-escape a few characters next to the existing newline stripping, I'll run each field through HttpUtility.JavaScriptStringEncode. It covers quotes, backslashes and control characters in one place, and the newline removal can stay as it is. The "|" separators themselves are not encoded.

In the approval notification, content mixes our own anchor tag with the approver's free-text suggestion, which is appended as is. The anchor must stay as markup, so only the suggestion gets HttpUtility.HtmlEncode. Tests should check that a name containing a quote and a backslash reaches the client intact, and that a suggestion with angle brackets appears literally in the message.